The certificate validation callback accepts a self-signed certificate whenever the chain's only complaint is an untrusted root. Anyone can make such a certificate for any subject, so these connections should be refused rather than accepted. Certificates that chain to a trusted root should keep working.

Today, when the policy errors point at the chain, the callback walks each chain element's status. If the certificate's Subject equals its Issuer and the status is X509ChainStatusFlags.UntrustedRoot, it skips that status with continue. Any other status leads into the else branch. If the walk finishes, the method returns true. So a self-signed certificate with an untrusted root passes, and the comment at the end states that on purpose. The cause is this acceptance policy, not a slip in the logic.

I'll make the self-signed untrusted-root case return false at once. I'll also make the fall-through after the loop return false: if processing gets there, the chain errors were never properly examined, and accepting by default makes no sense. Both comments need to say the new thing. I'm leaving the else branch and the outer else as they are. Tests should check that a self-signed certificate with an UntrustedRoot status is rejected, and that the fall-through path now returns false. Callers that relied on self-signed endpoints probably need a look.